When a saved configuration is read back in, a combination box can be marked as checked even though its exact option was never saved. This happens when another saved line merely contains that option's text inside it. Only an exact match of the function name and argument should tick the box, so restored settings reflect what was actually saved.

Right now, while parsing each line, I loop over sec.ListCmbchkalterODAU and each entry's LstStrMainArg. I set combinationBoxCheck to true when the line contains CmbFunctionName + " -" + the argument and LstBoolCmb1[j] is set. Because line.Contains is a substring test, a short argument matches any longer one that begins with it. An argument that appears inside a longer line matches the same way. So the wrong combination box can get ticked. Comparing the whole line with equality removes these false positives while leaving the LstBoolCmb1 condition as it is.

The catch is that equality is strict about formatting. If lines can carry trailing whitespace, carriage returns, comments or extra parameters after the argument, they would stop matching. I still need to check how line is read and whether it is already trimmed, and probably trim it if not. A test should load one line whose argument is a prefix of another and confirm only the exact entry is checked. It should also confirm that an exact line still sets combinationBoxCheck.